The printer driver's ribbon UI is mostly localized, but a few captions are still hardcoded in English. These are the "Flip Card" check item, the "Card" view button, the "Printing Preferences" and "Printer Utilities" ribbon page titles, and the "Card" and "View" group captions. When the UI runs in another language, these labels stay in English while everything around them is translated, so the ribbon looks inconsistent and half-translated. All of these captions should come from the localized resources, the same way the neighbouring items already do, so translators can supply text for every supported language.

The ribbon setup code builds each bar item through helpers like NewCheckItem, NewSubItem, NewButton and NewGroup. Almost every caption passed to them already comes from the Resources class: Resources.PortraitOrientation, Resources.AutoColor, Resources.Color, Resources.Printer, and so on. A handful of literals remain. The flip card check item is created with "Flip Card". The card view button uses "Card". The setup page's Text is "Printing Preferences", and the utilities page's Text is "Printer Utilities". The first group on the setup page is named "Card", and the last one is named "View". These strings bypass the resource lookup, so they never change with the UI culture.

The cause is plain. These items were probably added after the rest of the ribbon was localized, and nobody moved their captions into the resource file. The fix follows the existing pattern. I replace each literal with a Resources property: Resources.FlipCard, Resources.Card, Resources.PrintingPreferences, Resources.PrinterUtilities and Resources.View. I could keep literals and translate them at runtime through some lookup table, or use tooltip-style resource pairs. But the rest of the file already uses strongly typed resource properties, and that keeps everything in one place for translators. The "Card" caption appears twice, once for the view button and once for the group, and both can share a single Resources.Card entry since the wording is identical.

The item captions are not the only concern. The card view button passes an empty string as its tooltip contents. I leave that as is. It carries no user-visible text to translate, and inventing a tooltip is outside this task. The lamination button oddly uses Resources.Lamination for both title and contents. That is already localized and not my concern here.

The other required change is in the resource files themselves. The neutral resx needs new entries named FlipCard, Card, PrintingPreferences, PrinterUtilities and View, with the current English text as values, so the default UI renders exactly as before. The designer-generated Resources class must expose matching properties, or this code won't compile. Each localized resx should get translations. Where a translation is missing, the resource manager falls back to the neutral English value, so untranslated cultures still show the same text as today rather than blank labels. I should also check whether any of these names already exist in the resource file with different meanings. For example, a "Card" key might already be used for something like a card size label, and that must not collide in a confusing way.

Edge cases are few. Translated strings may be longer than the English ones, which could widen ribbon group headers or page tabs. I should eyeball at least one longer language to make sure the ribbon still lays out acceptably. Nothing in the event handlers depends on caption text as far as these lines go. Still, it's worth a quick search that no code compares item or page captions against the old English literals, such as "Printing Preferences", to select a page. Such a comparison would break once the text is localized.

For testing, the useful assertion is that, under a non-English culture with translations present, each of these six captions matches the corresponding localized resource value. Under the invariant or English culture, they should match the previous English text exactly. A simple check that the resource properties are non-empty for every shipped culture would catch a forgotten resx entry.